Opening the app's database is not ready when the object is built. ServerConfigData can be null for a while, and the config row and tables may still be being written after it is set. Every caller has to poll and retry: the tests, the test harness that points the app at a local server, and the tool that sets the server address. The wanted outcome is a MelsaTixDatabase that is fully usable as soon as it is constructed, so callers can read and update settings immediately. Two instances on the same file must also work together.

Today MelsaTixDatabase appears to start its setup in the background. Callers wait until ServerConfigData is non-null. The address tool's own comment says that on a first start the row is still being inserted after the property is set, so an UpdateAsync can return 0 and must be retried. The tests poll for each table in sqlite_master. Their Open helper even creates the OrderData table itself, probably because that table's creation raced with the test's first use. The harness, the address tool and the reopen test end with CloseAsync so the next instance on the same file starts cleanly.

I want construction to finish all of this before it returns: creating every table, loading or inserting the server config row, and on reopen resetting a PrimaryUrl that lacks https while keeping SecondaryUrl and refreshing BuildDate. I could expose an initialization task for callers to await. That would just move the waiting into every call site, and the app code that reads ServerConfigData would still need it. Making the database ready on return removes the polling altogether. The harness note says a second MelsaTixDatabase on the same file gets the same pooled connection. So callers must stop closing it, or the app's own instance would lose the connection. That likely needs checking in the database code itself.

The tests should pin down several things. After a bare constructor call, all six tables exist, exactly one config row is stored, and it holds the ServerConfig defaults. A second instance on the same file, opened without closing the first, resets the plain-http primary address and keeps the https secondary one. Elsewhere, the Prepare harness and the address tool drop their retry loops. The restart and order tests probably need adjusting so they no longer lean on timing that the old startup hid.